During a battle, the knight's health and mana bars in the battle HUD never change: they are reset when the HUD starts and then sit still. Damage taken or mana spent goes unseen. The bars should track the knight's current health and mana for the whole battle.

Today MyPlayerHUD only resets HealthBar and ManaBar in its start-up method, and nothing updates them afterwards. The battle changes the fighters' Health and Mana, but the HUD never reads them. The simplest fix is to poll each frame: in Update, fetch the knight's fighter from BattleManager.Instance.GetMyPlayer() and set each bar's progress to current divided by max. I could instead have the bars react to battle events, such as the new onTurnStarted. But health also changes mid-turn when a hit lands, and polling two floats is cheap.

There are a few edge cases. Outside a battle GetMyPlayer probably returns null, so I skip the update and leave the bars as they are. HealthMax or ManaMax may be zero for a fighter with no stats, so I clamp the divisor to at least 1 with Mathf.Max, and I cast to float to avoid integer division. A test should check that after damage lands the health bar's progress equals Health over HealthMax.